In the IGMP snooping wizard, and in the other wizards that look up services, the bare name `Service` is ambiguous with another type in scope, so the GUI code does not build. References must resolve to the GUI model's service type, without changing how the wizards behave.

In `WizardIgmpSnooping`, the code casts `SelectedService.ItsElement` with `as Service` when the selection changes. It also calls `ModelGetConfiguredElement<Service>` for each existing VLAN and skips VLANs that give back null. The bare `Service` probably now collides with a second type of that name that is visible through the file's usings, so the compiler either reports an ambiguity or binds to the wrong type. The cast and the generic lookup then fail or quietly return null.

Removing or reordering usings might also work, but it is fragile, and it could drop other types the file needs. I will qualify each use as `GUIModel.Service` instead. The same pattern appears in the IpAclXtran, VRF, Service, MacLimit and StickyMac wizards, so each of those needs the same qualification, including casts, `is` checks and method signatures such as `FillTables`. Null handling stays the same: a non-Service element still triggers the reload and leaves `SelectedVLAN` unchanged. The main check is that the project builds. A useful test would confirm that the VLAN list still lists each configured service and still skips unconfigured ones.